The module tests switch the signed-in user in the shared auth manager and leave that user behind. Later tests in the same run, which should act as the app's own user, then run as whichever account a modules test set. The app's user must be restored after each modules test.

ModulesTests only calls CynenoFixture.Ensure() in its constructor. Judging by its NewSocialAccount helper, its tests probably set DFMAuthManager.Instance.DFMAccount and DFMUser to fresh accounts. Nothing puts the old values back. Other test classes read that same singleton, for example when they send the bearer token from DFMAccount.Properties["access_token"] to the server. They then end up acting as a leftover test account and not as the app's user. Since xUnit builds a new instance for every test and calls Dispose afterwards, I can capture the account and user in readonly fields when the instance is constructed and restore both in Dispose by making the class IDisposable.

Putting the in-memory values back is not enough. The modules tests probably also write accounts to DFMAuthAccountStore under AppNameCyneno. Anything that reloads from the store would still see the test account. So when the saved app account has an access_token, I delete that app's stored accounts and save the original one again. The access_token check is there so I never persist an app account that is null or not signed in. The calls are blocking `.Wait()` calls, which is fine inside Dispose.

A test should show that after a modules test runs, a following app test still goes to the server as the original user.